In the roll-a-ball game, touching a pickup a second time during its short destroy delay counts it again, so one pickup can add more than one point to the score. Each pickup should count exactly once and disappear the moment it is touched.

In PlayerController, OnTriggerEnter2D bumps the score and calls Destroy with a 0.2f delay. Until that delay runs out the pickup stays active, so another touch scores it again. I'll deactivate the object with SetActive(false) right away and keep the delayed Destroy. Dropping the delay instead would also work, but keeping it and hiding the object covers both the visual and the scoring side. The harness Scene already finds the pickup to touch with pickups.Find(p => p.activeSelf), so deactivation fits how it picks targets.

The trouble is that once every pickup is inactive, Find returns null, and the harness would still fire OnTriggerEnter2D with a null gameObject. So "pickup" should only send the collision when an active pickup exists. The test should pin down several things. Successive "pickup" frames give scores of 2, then 3 with "You win!". The frame output should show one pickup left after two touches. The ball velocity should end at zero.